The scene built in code does not behave like the designed game. The pickups spawned during a match are bare components: the bomb has no target player or damage, the medi-pack has no amount, and the ball splitter has no ball to split off. There is also only one kind of bomb, when there should be one aimed at each player. The fade-to-black plane is a detached asset rather than something that covers the camera view. The ball's spark and the breakable wall are also missing behaviours they need. The generated scene should play like the real one.

Right now the scene setup creates `PickupSpawnLogic` on the game object and assigns its `pickupPrefabs` straight away. It uses `Pickup<Bomb>("Bomb")`, `Pickup<MediPack>` and `Pickup<BallSplitter>`. `Pickup<T>` only does `Add<T>(pickup)` and never configures the component. So every pickup keeps its default field values: a bomb with no `playerID` or `healthAmount`, a medi-pack with a default `healthAmount`, and a splitter with no `ballPrefab` or `ballAmount`. In play they probably do nothing useful.

The simplest fix is to give `Pickup<T>` a `System.Action<T>` setup callback and pass it the result of `Add<T>`. Each call site then configures its own component inline. This is better than one helper per pickup type, because the prefab shape (scale, `PickupLogic`, trigger sphere, GUI plane) stays shared. I want two bombs, "BombTop" with `playerID = 0` and "BombBottom" with `playerID = 1`, each with `healthAmount = 1`. The medi-pack gets `healthAmount = 0`, which is odd but is the intended value. The splitter gets `ballAmount = 1` and `ballPrefab`.

That last one forces an ordering change. `ballPrefab` is only assigned inside the ball-building code, which runs after the spawner is created, so it would still be null at that point. I'll keep the `PickupSpawnLogic` reference in a local and assign `pickupPrefabs` later, after `levelPrefab = LevelPrefab()` and the theme registration. I expect `ballPrefab` to be set by then, but I should confirm that the ball setup really runs before that point. Otherwise the splitter gets a null prefab.

For the black plane, a fade overlay has to sit in front of the camera. So I'll parent `Plane("BlackPlane", ...)` to `mainCamera.transform` with a local position of 0, 0, 0.35, and keep `FadeAway` on it. Since it is now a live child of the camera, `game.blackPlane` should point at the object itself rather than at `Asset(...)`. Wrapping a scene object as an asset would probably detach or deactivate it. That means whatever uses `blackPlane` gets the scene instance, so I need to check that it doesn't instantiate it.

The spark object needs `SparkScript` next to its `ParticleEmitter`, and the breakable wall needs `RigidbodyCreator` so it can break apart physically. A test should build the scene and check several things. `pickupPrefabs` should hold four entries with the expected names, and the bombs should have player IDs 0 and 1. The splitter's `ballPrefab` should be non-null. `blackPlane` should be a child of the main camera at the expected local offset. The spark should carry `SparkScript`, and the wall should carry `RigidbodyCreator`.